When authentication fails, or a request needs login but the login window isn't available in the current scene, callers are never told. Their failure or error callbacks stay silent, so the UI can hang. Both paths should report the failure to the caller.

Today the authentication method catches GameServerException and only logs "Authen failed" with the message. The caller's failCallBack is never invoked, so anything waiting on it waits forever. The generic request path has the same gap. When IsAuthenticated is false and either LoginWindowManager.loginInstance is null or the active scene isn't setup.allowedSceneToLogin, it logs a warning and drops the request. The comment even says the error is not called. In both places I'll keep the logging and also call the supplied callback. I'll null-check each callback first, since callers may pass none.

For the request path, error expects a T. I'll build a new T with its error field set to the same text as the warning. This relies on T being constructible and exposing error, which the generic constraints probably already require. I'll check that. The comment needs to change to say the error is now called.

Tests should cover two cases. First, a thrown GameServerException calls failCallBack once with ex.Message. Second, an unauthenticated request outside the allowed scene calls error once with that message. Passing null callbacks should not throw.